The quest panel code that sets each slider's progress is hard to read. Every progress line for the three quest slots and the six quest kinds (kills, double kills, triple kills, wins, headshots, damage) wraps both the counter and the goal in their own float casts and extra parentheses. Because these lines are repeated many times, the noise makes it harder to scan and compare them. I'd like the progress ratio written more plainly and consistently. The bar fill, the "count/goal" text and the button states must behave exactly as they do now.

Each quest slot (0, 1 and 2) has a branch per quest kind. In the not-yet-completed case, the slot hides the get button, shows the progress group, writes "count/goal" into its slider text, and sets its slider value to the counter divided by the goal. Right now that division casts both operands to float and wraps each cast in its own parentheses. An example is the line that computes kill_count over goalInt0 for questSlider0. The same shape repeats eighteen times, once for each pairing of a slot slider with kill_count, killDouble_count, killTripke_count, win_count, headshot_count or damage_count.

Nothing is broken here. The issue is readability. The double cast and the nested parentheses make every line longer than it needs to be, and because the lines differ only in which slider, which counter and which goal they use, that extra noise hides the part that actually varies. My plan is to cast only the numerator. A C# cast binds tighter than the division operator, so casting just the counter already makes the left operand a float. The integer goal then gets promoted to float by the usual numeric promotion, and the division runs in floating point just as it does now. The outer parentheses are also unnecessary, since the cast already applies only to the counter.

One option is to pull the whole pattern into a helper that takes a slider, a text, a counter and a goal. That would remove far more duplication. But it would also change the structure of a large and repetitive method. Some branches differ in small ways, for example one triple-kill branch for slot 1 also sets questAciklama1.text, and others toggle questCompleted and questNotCompleted. A helper would need to account for all of that, and it is a bigger and riskier change than this task calls for. Keeping the edit to the division expression makes each line obviously equivalent to what it replaces.

The edge cases are the same as today. If a goal is zero, the division is already float division, so it yields infinity or NaN rather than throwing, and that stays true with the simpler form. Whatever the slider does with such a value is unchanged. What matters is that I keep the cast on the counter. Casting only the goal would also work, but dropping the cast from both would fall back to integer division and pin the bar at zero until completion. I'll also check that every goalInt field is an integer type, as the original casts suggest. If any were float, the result would still be the same anyway.

The slider text lines concatenate the raw integers and do not touch the casts, so they stay as they are. The completed branches set no slider value in these spots and need no edit. The misspelled counter name killTripke_count is used consistently across the file, so I'm leaving it alone rather than mixing a rename into this cleanup.

A test for this should fix a few counter and goal pairs, such as a partial value like 3 of 10, and check that the slider value matches the floating-point ratio and not an integer-truncated one. It should also check that the slider text still reads "3/10". Running that check across at least one slot and one quest kind per branch family would catch any line where a cast went missing.